The helideck inspection view model no longer compiles. Several calls pass named arguments that the methods they call do not accept: the item type filter refresh, the facility name refresh, and the inspect type default. The two copy helpers used when duplicating an inspection record and its item also fail to resolve. I need these call sites fixed so the project builds again, and add, clear and copy need to behave exactly as intended. The same false values must still reach those methods, so nothing gets cleared or defaulted that shouldn't be.

The loading path calls ApplyItemTypeFilterForInspectType and RefreshFacilityNames with a named argument "force", and the reset path calls EnsureInspectTypeSelected with "preferHeliportDefault". C# resolves named arguments against the parameter names, so if those methods name their parameters differently, each call is a compile error. The parameter names are probably clearSelectionIfInvalid, clearNameIfNotInList and preferHeliport; I will confirm them against the declarations. The sibling view model has the same drift: it passes "showAllOnMiss" to the item type filter and "isAddUpdate" to the LocationViewModel constructor. I am correcting those names too, and adding a fourth argument to the SerialNoTaken call there.

For each call I am only changing the argument name. The literal stays false. Before settling on that, I need to check that false means the same thing under the real parameter name. "force: false" and "clearSelectionIfInvalid: false" read as different intents. If passing false would now clear a selection or a facility name during load, the correct value would be different. I am not going to flip anything without reading those method bodies. I also prefer keeping the arguments named rather than positional, because a bare false is easy to misread.

The two CopyTo calls get an explicit type argument, HLLItemInspectionModel and InspectionItemModel. That points to CopyTo being generic with a signature the compiler cannot infer T from, probably taking object; I need to check the helper to be sure. The trailing "as" cast and the "?? new" fallback then become redundant but harmless, so I am leaving them. The verification step is a clean build. After that, I want a test or manual check that duplicating a record still clears mHLLId, Id, ItemId, CertId and SyncId on the copies. I also want to confirm that opening the view keeps the existing item type selection and facility name.